A graph opened from its file shows the wrong date range. Its chart loses the range that was saved with it, because a start date and run length that were never loaded get pushed onto the chart. Graphs read from file should keep the chart's own stored range.

When a buffer is present, the code deserializes the chart from a MemoryStream and then calls chart.SetDateRange(itsStartDate, itsRunLength) and sets chart.ClockTime. This is done after Deserialize so these values win. The trouble is that Start, RunLength and ClockTime are not saved with the graph. A graph read back from its file therefore has no run length, and the chart's deserialized range gets overwritten with an empty or default one. The run length is the dependable sign of whether the date range was ever set. So I apply the range only when itsRunLength > 0, and otherwise leave the chart's own range alone. I don't want to add a separate "loaded from file" flag when the existing value already carries that meaning.

ClockTime is still assigned every time. The start date is probably meaningless without a run length, so skipping both together fits. A negative run length is also skipped, because the check is greater than zero. I'll update the comment to say why. A test should load a graph from its file and check that the chart keeps its stored range. A second test should set a positive run length and confirm SetDateRange still overrides the deserialized range.